This query-and-maintain form no longer builds against the current shared UI library. The toolbar button names it uses (tbRetrieve, tbModify, tbDelete, tbAdd, tbExit, tbHelp, tbDetails) and the StartTime date truncation type are gone, and calls to GlobalClass are now ambiguous. The form should compile again and behave exactly as before. The toolbar should show the same seven buttons, each with the same action. Delete, modify and details should still be refused on an empty grid. The default search dates should be unchanged. The sibling forms being moved to the same library need the same treatment.

Today the form lists its toolbar through GetButtons using the old tb-prefixed ToolButton members. ToolStripItemClick switches on those same members: retrieve runs DataView, and delete, modify and details each check dgvMaintain.RowCount == 0 first. On load it seeds dtSearch with the sys date truncated by DateTimeType.LastWeek and by DateTimeType.StartTime, in that order. The enum members have been renamed in the library, so every one of those references breaks. The new names are Refresh, Modify, Delete, Add, Close, Help and Browse, and DayBegin for what StartTime meant, probably the start of the current day. The change is a mechanical rename. I map each old member to its new one and keep the order of the button array and the body of each case exactly as it is, so the dispatch behaves the same. The other forms use the same pairs, tbExit to Close and tbDetails to Browse, which makes me fairly sure of the mapping.

GlobalClass is the other break. This file imports SOLRIFEN.UI.Global, and a GlobalClass probably now also lives in QUADEDOR.Global. I could fully qualify every call, as one sibling form does in its Reset handler. I prefer a single using alias binding GlobalClass to QUADEDOR.Global.GlobalClass, the same one the other forms get. The call sites stay readable and the choice is made in one place. DateTimeType stays unqualified and still resolves through the existing imports. The DMS.WindowsEforms import is probably no longer needed, so I drop it. I need to confirm the build still resolves everything once it is gone.

The edge to watch is the dtSearch default. The comment above it insists that the LastWeek value goes to SetDefaultValue first and the day-start value second. I only change the truncation type for dBegin and leave the argument order alone. I also need to check that DayBegin truly truncates to midnight the way StartTime did, or the default window shifts. The comment still names StartTime, so it is worth a look to keep it accurate. I leave tbReject untouched in the sibling form that uses it, since that member is apparently not renamed. Other forms in the project that use the old names still need the same pass.

A test should pin down the following. The toolbar holds Refresh, Modify, Delete, Add, Close, Help and Browse. Refresh calls DataView. Delete, Modify and Browse do nothing when the grid has no rows. After load, the search control receives the LastWeek-truncated date first and today at midnight second.